A few places in the patch builder copy a collection into a temporary array before handing it to a method that already takes any sequence. The places are cloning a saved configuration's from-setups, writing the build log and appending the error file. These copies add allocation and noise for no benefit. They should be dropped without changing any output or behaviour.

When the persistent configuration is copied, patchFromSetups is filled by calling AddRange with persistentPatchBuilderConfiguration1.patchFromSetups.ToArray(). AddRange on a List accepts an IEnumerable, so the intermediate array only costs an extra copy. It would matter only if source and target were the same list, and here they belong to two different configuration objects. Passing the collection itself keeps the same order and contents.

The same habit shows up elsewhere. The log file write passes log.ToArray() to File.WriteAllLines, and the error logger passes TextualRepresentation.ToArray() to File.AppendAllLines. Both of these have IEnumerable<string> overloads, so I'm changing them together for consistency. In the log write I'll also drop the redundant parentheses around the path. A test should check that a cloned configuration lists the same from-setups in the same order, and that the log file's lines match what was collected.